The hyperlink and table note commands in the annotation UI look up the first selected note through a method called on the window itself. That lookup needs to stop being tied to the window type and go through shared annotation code, so the commands keep working once the window no longer provides it.

Both ModifyAnnotationCommand delegates begin the same way. One reads note.NoteText.Properties.Hyperlink. The other checks whether the note's Parent is an ITable and, if so, backs up that table. Each first calls cmd.Window.TryGetFirstSelectedAsNote(out note) and returns early when it fails. That call depends on the window type exposing the lookup, either as a member or as an extension method. Since the lookup is moving to a static helper, AnnotationHelper.TryGetFirstSelectedAsNote, the call sites have to pass cmd.Window explicitly.

The behaviour should not change. The early return when nothing suitable is selected stays, and so does everything after it. I still need to check that the helper takes the same window type and out parameter, and I need to find any other callers of the old form elsewhere. A test should confirm that both commands do nothing when the selection is empty or the selection is not a note, and that they act on the first selected note otherwise.